Zero vectors are written out by hand as new Vector3(0, 0, 0) in several places, such as the star-sound spawns in GameWinController, the player rotation reset, and a test helper field. The code should use Unity's built-in zero vector everywhere so intent is clearer and style is consistent.

In GameWinController, each branch that activates firstStar, secondStar or thirdStar spawns starSoundObject at a freshly built new Vector3(0, 0, 0) when Constants.CanPlaySound() allows it. The same literal also resets the player's eulerAngles in SceneManger, and the tests keep their own static Vector3Zero field. The behaviour is fine. The problem is readability and consistency: the same idea is spelled two different ways, and a hand-rolled zero vector makes a reader stop and check whether the components really are zero.

Vector3.zero gives exactly the same value, so none of the star, rotation or pooler logic changes. The star conditions and the homeButton branch stay as they are. In the tests I can drop the Vector3Zero helper and use Vector3.zero directly. Existing assertions, such as the pooler returning the first object again and returning null for "Bullet", should still pass unchanged. Any other leftover zero literals in the project probably deserve a quick look too.